The level editor's default palette selections for Dungeon, Overworld and Village modes are written as bare numbers like 20, 0x98, 500 and 796. Nobody can tell which sprites these are without looking them up. If sprite numbering ever changes, the defaults silently point at the wrong tiles. The defaults should name the sprite they mean and stay correct if the numbering shifts.

When the game state switches, the switch on Game.gameState resets LevelEditorInfo.objectClickedOn, itemClickedOn and, for the dungeon, enemyClickedOn. It also sets the picked-location markers. Each default is a raw integer. The field initializers in LevelEditorInfo repeat the dungeon numbers 20, 0x98 and 0x82. So the same opaque constants live in two places and can drift from each other and from the sprite table. The SpriteValue enum already names these sprites. I mean to cast the matching members to uint: ground_normal, heart_double and jelly for the dungeon, overworld_water_normal and overworld_village for the overworld, village_ground_normal and village_fire for the village. That reads better than a comment next to each number, and the compiler checks it. The fields stay uint, so nothing downstream changes type.

The edge case is making sure each enum member really equals the old literal. Otherwise the default selection quietly changes, so I still need to check each one against the SpriteValue definitions. I'll update the LevelEditorInfo initializers the same way so both places agree. A test should assert that, after switching to each GameState, the clicked-on values equal the old numbers. The objectPickedLocation and itemPickedLocation calls stay as they are.